When importing an aggregati structure from DXF, the fili written as TEXT entities on the fili layer do not come through correctly. Each text should become a filo at its position, numbered by the text, or given a fresh number when the text is not numeric. Walls should then attach to those fili.

After `VD1.CommandAction.Zoom("E")` the import goes straight into the filo loop, and nothing before it sets `found_filo` from the drawing's contents. A layer holding text entities is therefore probably never recognised as a source of fili. I'll scan `VD1.ActiveDocument.Entities` for any "VDTEXT" whose `LayerName` equals `dxf_layer` and set `found_filo` if one exists. Doing this right after loading keeps it independent of the geometry loop. Inside the loop, when `nf == 0` (probably meaning the text did not parse as a number), the code puts the result of `get_numero_filo_new(ref fili)` into `nf` instead of `f1.numero`. The new number is lost and the filo is left unnumbered. It should go to `f1.numero`.

The option label for `layer_import_fili_testo` also needs rewording so it says 0 means yes. A test should write a small DXF with one wall polyline and the texts "7", "3" and "A" on the fili layer. It should pin fili 7, 3 and an auto-numbered 1 at positions scaled by `dxf_ug`, with the wall running from filo 7 to filo 1.